Imported standard curves are tracked only as a flat list of individual curves. Each curve carries its own detector, channel and concentration, and a curve is used whenever it matches a detector and channel in this experiment. Because of this, two assays that share a detector and channel cannot be told apart. The user also cannot pick which imported assay an assay of this experiment should take its standards from, or decline imported standards for one assay. The wanted result is a choice of imported assay, or none, for each used assay, identified by detector, channel and name.

Today `ImportedStdCurveSetting` holds two lists of `ImportedStdCurveItem`. `ImportedAssays` holds every extracted curve. `UsedAssays` is a subset of those same objects. Each item carries `DetectorName`, `ChannelIndex` and `KnownConcentration` next to its intensities. `GetImportedStdCurve(index)` simply indexes `ImportedAssays`. The Ct analysis gives each used item a pseudo-well number equal to the well count plus that item's index in `ImportedAssays`. The selection service drops used items whose detector and channel no longer appear among the plate's assays. For assays with no standards of their own, it adds every imported item with a matching detector and channel.

The problem is the granularity. The assay name is not part of the match, so two assays on one detector and channel are merged. There is also nothing that records "this assay uses imported assay X" or "this assay uses none". The decision is spread across individual curves. I want to split the data into two levels. The first is an imported assay, which has a detector name, a channel and a list of curves, each curve holding only a concentration, intensities and a baseline gradient. The second is a per-local-assay usage record, keyed by detector, channel and assay name, that points into `ImportedAssays` by index. A negative index means "not used".

An index is the simplest choice here because the class is `[Serializable]` and a reference would not survive round-tripping as shared identity. Still, the index can go stale when the imported list is replaced. For that reason `GetImportedAssay` must bounds-check and return null instead of throwing. The service assigns ids only as -1 or through `FindIndex`, which already yields -1 when nothing matches.

Pseudo-well numbering has to change, because a curve is no longer a direct member of a flat list. I'll define it as follows: walk `UsedAssays` in order, skip entries that resolve to null, and number each resolved assay's curves consecutively from 0. `GetExWellIndex` computes that number and `GetImportedStdCurve(exIndex)` is its inverse. Both must skip unresolved entries the same way, or they will disagree. One edge case needs care. If two usage records point to the same imported assay, the curves appear twice under distinct pseudo-wells. That works only because `GetExWellIndex` matches the usage record by reference. `GetSamplingCycleCount` now takes the first curve across all assays, so an empty first assay no longer yields zero.

I am also renaming `StdCurveSetting` to `StandardCurveSetting`. The class name currently matches the property name, which is confusing. Callers need updating:
- The Ct analysis has to iterate usage records filtered by detector, channel, name and a non-negative id, then loop over the curves.
- `PrepeareUsedImportedStdCurves` must keep one record per used assay, removing records for assays that are gone and adding new ones with id -1.
- The suggestion pass sets ids by detector and channel.
- The extractor returns grouped assays.

Result lookups by concentration probably need aggregation across pseudo-wells of the same assay, and a helper for that is going in alongside.

Tests should pin down several things:
- `GetExWellIndex` and `GetImportedStdCurve` are exact inverses when some usage records have id -1 or an out-of-range id.
- Numbering stays contiguous from 0 in `UsedAssays` order.
- Two local assays on the same detector and channel but with different names get separate records.
- The prepare step preserves existing choices while adding and removing records.
- Suggestion leaves assays that have their own standards untouched.